The generated Policy API classes, including PolicyEdgeFirewallApi, no longer build, because the shared accessor members (Client, AsynchronousClient, Configuration and ExceptionFactory) are declared in more than one part of the same partial class. Each class should declare each member once, so the library compiles again.

PolicyEdgeFirewallApi is a partial class. This part declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties, and those are the members IApiAccessor needs. PolicyConnectivityApi and PolicyConnectivityStatisticsApi clearly repeat the same four properties across several of their partial files. That is a duplicate-member error in C#. PolicyEdgeFirewallApi probably has the same problem with another part, which I still need to confirm. The fix is to remove the repeated declarations from the operation files and keep one definition per class. I am not renaming the members or turning them into explicit interface implementations, because IApiAccessor and existing callers depend on these exact public names.

I need to check that every affected class still has exactly one declaration of all four members somewhere. If that single copy went away too, IApiAccessor would no longer be satisfied. In PolicyApi, an orphaned ExceptionFactory summary comment is left with no member under it, which may trigger a doc warning. In the Connectivity file, the ExceptionFactory type is written as Binding.OpenApi.Client.ExceptionFactory, so I should make sure the copy I keep uses the same type. The main test is that the project builds. A small test should also set Configuration and ExceptionFactory on an instance and read them back through IApiAccessor.